The code that builds and downloads UDM mark packets is full of casts that do nothing: literals cast to byte where the parameter already takes a byte, values cast to the type they already have, and the entity document cast to ShapeDocument before GetObjectList is called. The same pattern runs through the register reads and writes and the layer loops in the neighbouring forms. The noise hides which conversions matter and makes the card-command sequences harder to review. I want these calls written plainly, with the generated packets and register traffic staying exactly the same.

In this form, downloading a packet calls HM_StreamDownloadStart_DDR_UDM with ControlRepeat wrapped in an Int32 cast. The Gen_Irmove register writes pass 0x80 as (byte)0x80, and creatUdm casts the result of GetEntityDocument to ShapeDocument before asking for the layer list. The repeat loop around the strips passes (UInt32)repeatCount and (byte)10 to Gen_RecycleHead and (byte)10 to Gen_RecycleTail. None of these casts changes a value. An integer constant like 0x80 or 10 converts to byte implicitly because it fits in range, and the other casts are probably no-ops on values that already have the target type.

The main risk is overload resolution, not the values. If Gen_Irmove, Gen_RecycleHead or Gen_RecycleTail have an overload that takes int in the slot where the code now passes a byte, dropping the cast could quietly bind to a different method. I need to check the HM_DAL_UdmGenerator signatures before I trust the bare literals. The same goes for HM_StreamDownloadStart_DDR_UDM: ControlRepeat should already be an Int32, probably, because if it were an enum or a wider type the uncast call would either fail to compile or pick something unexpected. For the document, GetEntityDocument probably already returns a type whose GetObjectList gives List<LorderiaLayer>. If it returned a base type without that member, the compiler would tell me at once, so that case is low risk.

I considered leaving the casts in as documentation of the card's byte-wide parameters, but that role belongs to the method signatures. The casts also suggest a narrowing step that isn't happening. Adding named constants for 0x1FE10000 or the tag 10 would be a separate change. Here I keep the literals and the pairing that the comments describe: Gen_Irmove followed by Gen_Immove, and a head and tail that share the tag 10, the head's return address and the packet index read after the head. I leave the (uint) cast on Gen_RecycleHead's return value and on jumpNum alone, because those may really convert.

The edge cases are narrow. A literal outside byte range would stop compiling without a cast, but 0x80, 10 and 0 all fit. The short-strip branch in creatUdm keeps sending the reset, the rotation write and a jump to the origin, and its Gen_Irmove call gets the same treatment as the one in the normal branch. The checkBox_Reserve and checkBox_MoveZero paths change only in how the Gen_Irmove argument is written.

The same cleanup belongs in the other forms for consistency. That means the HM_RegRead_AsInt, HM_RegRead_AsUInt and HM_RegWrite_AsString calls with their byte offsets, the Gen_Irmove calls in the fly-mark code, the layer foreach loops that cast the document and then cast each LorderiaLayer again, the int cast on the other download-start result, and the Gen_RecycleHead call in the step-and-repeat code. Other files probably carry the same pattern and still need a look.

A test should pin down that the UDM bin produced by creatUdm and the surrounding packet code is byte-for-byte identical before and after. It should cover runs with strips of two or more points, a strip of fewer than two points, and both the Reserve and MoveZero options on. A check that the download call still receives the same repeat value and packet count would catch any accidental overload change.